The equipment test scene can only be built whole, as a fresh Game object and a fresh equip panel. A new teaching scene has to reuse both halves on objects it has already made. It needs the bag, the nine item sprites, and a hero manager with one ally wearing the pistol placed on its own managers object. It also needs its existing equip panel fitted with the item prefabs, the container and the "UI" pool. The equipment scene should stay as it is, but each half should be reachable on its own so the two scenes stay in step rather than being duplicated.

Build currently does everything in one sequence. It resets Host and makes an inactive "Game" object that carries GameController, ItemManager, SpriteResource and HeroManager at creation. It fills sprites for the nine keys, sets inventorylimit to 30 and adds the ally, then activates the game and the ally. After that it creates the "UI" pool, builds the EquipPanelItem prefab, makes the canvas and the inactive EquipPanel, and wires the prefabs and container. The teaching scene composes its own root and panels and makes a "Managers" object with UpgradesManager and CashShop. It cannot take the Game object from Build, and it already owns a PanelManager equipPanel.

So I split Build into two public pieces. Stock takes an inactive GameObject, adds ItemManager, SpriteResource and HeroManager to it, fills it, and activates it. Build passes a "Game" object made with only GameController, so the equipment scene keeps the same components. Parts takes an inactive EquipPanel, creates the "UI" pool, builds the prefabs and makes the container under panel.gameObject. It returns the panel so the teaching scene can assign outfitPanel.equipPanel in one line. Build keeps Host.Reset and the canvas, because the teaching scene resets through its own composition and has no canvas of its own. Another option was for the teaching scene to call Build and re-parent the result, but that would reset Host and make a second game, so I rule it out.

One edge case is that Stock must only receive an object that does not already carry those three components. AddComponent would otherwise add duplicates, so the managers object must not list them. The "UI" pool is created once per Parts call, which is probably fine after a reset but still needs a look if both scenes ever share a run. Tests should check that the equipment scene still yields an active game whose ally wears the pistol and a panel with its prefabs. The teaching scene's equip panel should be the same instance that Parts received.